When a new user registers with an invitation code containing characters such as "+", the Login request sends the code raw in the form body. The server then receives a corrupted FatherId, and the referral is lost or attributed wrongly. The nickname field has the same weakness. Invitation codes and nicknames should reach the server exactly as typed. The commission page should also show a clean zero-balance state for new users.

The Login post builds its form body by concatenation: NickName and FatherId are dropped straight into "key=value&..." form. A code like "AB+12" is decoded by the server as "AB 12", and a value containing "&" or "=" would split the body. The fix is to escape both fields with Uri.EscapeDataString. NickName may be null for phone registration, so it falls back to an empty string first, which yields "NickName=&". I am leaving the other fields alone. HeadIcon already goes through DESHelper.EncryptString, and the phone and numeric fields have no reserved characters, so I keep the change narrow.

In the registration test I will type "AB+12" into yaoqingma and assert that the Login request contains "&NickName=&FatherId=AB%2B12&". That pins both the escaping and the empty-nickname case. While the logged-in profile test is on the wode screen, I will also open yongjin and its withdrawal history. I will check that yjnum reads "0" and that no Item(Clone) rows appear, then back out to the head settings.